The sling shot stone, the hero's bow arrow and the flame staff fireball each carry their own copy of the same fly, expire and hit-the-first-enemy logic, so any fix to how shots move, time out or return to the pool has to be made three times and they can drift apart. The sling shot stone should share that common shot behaviour with the other two weapons. It should keep exactly what it does today: its stats, starting on the player, aiming at a random enemy or straight up, and the epic stone exploding.

SlingShotLauncher currently resets its timer in OnEnable, moves onto Game.PlayerPos, resets its rotation and aims at a random enemy. Update translates it along its up axis while the game clock runs and sends it back to the pool once the timer passes lifeTime. OnTriggerEnter2D looks up the mapped enemy. On a hit the epic stone spawns an Explosion with damage and explosionSize that is destroyed after 1 second, and the normal stone calls TakeDamage(damage, 0, -1, true, false). Either way it then calls Game.GenericDead. HerosBowLauncher has nearly the same body, and FlameStaffLauncher differs only in where it starts and how it deals damage.

I'm moving the shared part into an abstract ShotLauncher with two hooks. Place runs from OnEnable and puts the shot on the player by default. Hit deals the plain damage. The stone overrides Place: it calls base.Place first so the position is set before it aims, then resets rotation and targets. It overrides Hit to explode when isEpic and otherwise defers to base.Hit. The base still returns the stone to the pool after Hit, so the epic path does not release it twice. I considered a shared helper component, but that would still leave each class wiring its own Update and trigger. Inheritance with two overrides matches how the three weapons actually differ.

C# field initializers can't redefine inherited fields, so the stone sets speed 10, damage 30 and lifeTime 3 in a constructor. The constructor only assigns fields and makes no Unity API calls. The field names and visibility stay the same, so serialized prefab values should probably carry over, but the prefab still needs a look. Tests should check that a normal hit deals 30 with damage type 0 and pools the stone. They should check that an epic hit spawns an Explosion at the stone's position and also pools it. The stone should fly straight up when there is no enemy, expire after lifeTime, and not move while the clock is paused.